The ice-pop stage needs a second test class for its sweets kitchen (mango sticky rice, khanom krok, waffles and water) that reuses the existing ice-pop test helpers rather than copying them. The helper that opens the level-select screen and starts a given level has a bare, generic name. Once the new class imports the helpers statically, a call to it no longer shows where it comes from or what it plays, and such a short verb risks clashing with other members. It should get a name that plainly says it starts a numbered level. Existing tests must behave exactly as before.

Today the ice-pop test class has an internal static helper, `Play(GameRun run, int level)`. It calls `ToSelect(run)`, presses the "Level N" button, waits a second and returns the level's `CoreGameManagerIcePop`. Eight tests in the class call it, mostly with level 2, and also with levels 13 and 4. One of them keeps the returned manager so it can read `goalMoney`.

I want a separate test class for the sweets kitchen. That class will bring the ice-pop helpers in with `using static Tests.IcePopTests`, so it can call `Returning`, `WaitForOrder`, `Buyer` and the level starter as bare names. Inside `IcePopTests` a bare `Play(run, 2)` reads fine, because the class name gives it context. In another file, a bare `Play` says nothing about what it plays. It is also the kind of short name that probably appears on other types or helpers in the test project, and with a static import that is where ambiguity or a confusing overload match can come from. `PlayLevel` states what the helper does: it picks a level by number and starts it. The name stays clear whether or not the class prefix is visible.

I could leave the name alone and have the new class write `IcePopTests.Play(...)` in full. That works, but the sweets tests would then call one helper qualified and the others unqualified, which is inconsistent for no benefit. I could also copy the level-starting steps into the new class. That would split the navigation logic into two places, and they would drift apart the next time the select screen changes. Renaming the one helper is the smallest change that keeps a single source of truth.

The rename does not change behaviour. The body, the `internal static` modifiers, the parameters and the return type all stay the same. Only the identifier and its call sites change. `internal` is enough for a static import from the same test assembly, so visibility needs no change. I still need to search the whole test project for any other caller of `Play`, since one I miss would simply fail to compile. The compiler will catch it, but I would rather find it before building. I should also check that nothing else in scope already has a member named `PlayLevel` that would clash once it is imported.

In this file, every call site changes from `Play` to `PlayLevel`. That includes the one that assigns the result to `core`. The new sweets class then calls `PlayLevel(run, 8)` and `PlayLevel(run, 17)`. The other helpers it relies on need a look to confirm their signatures and accessibility suit the static import. One example is a `WaitForOrder` that takes a predicate over the customer. Nothing about them has to change just because of this rename.

For tests, the existing ice-pop tests are the regression check. They should still reach the same levels, see the same orders and make the same money and star assertions, because the helper's behaviour is untouched. The new sweets tests cover use from outside the class. Each one starts its level through the renamed helper and then checks things that only work if the level really loaded. Those checks include the mango stock and cash after tapping the mango, and the stove's cook stage after the coconut shell.